The start and end time-zone fallbacks in the calendar event converter use a verbose null-check ternary that reads SourceCalendarItem.TimeZone twice. Simplify both to an idiomatic form that is easier to read, and keep exactly the same fallback behaviour.

Right now, when Start.TimeZone is null, the converter sets destinationCalendarEvent.StartTimeZone with a ternary. The ternary checks SourceCalendarItem?.TimeZone against null, then reads SourceCalendarItem.TimeZone again in the true branch, and otherwise falls back to TimeZoneInfo.Local.StandardName. The end-zone branch repeats the same pattern for EndTimeZone. Nothing is broken. It is just noisy, and the second access repeats the member lookup. The null-coalescing operator is the clean fix: SourceCalendarItem?.TimeZone ?? TimeZoneInfo.Local.StandardName.

The semantics stay the same in both edge cases. If SourceCalendarItem is null, the null-conditional yields null and the local standard name is used, as it is today. If the item exists but its TimeZone is null, the result is also the local standard name. The SetTimeZone calls that follow are unchanged. A test should cover three cases: item zone present, item zone null, and source item null, each for start and end.